The site listing shapes (a site with its site types, its users and their roles) are defined in the API models, but the data layer now needs to build that same listing. Two copies of one shape would drift apart and make the name ambiguous. There should be one definition.

The SharePointServer models namespace defines `SharepointSitesDto`, `SharepointUserDto` and `SharePointSiteRoleDto`. A site carries `SiteTypes` names and `SharePointUsers`, and each user carries its `SharePointSiteRoles`. The web application list model holds a list of these sites. The listing is going to be produced with a `SharepointSitesDto` from `BRARENEX.DAL.Entities`, so the copy in the API models becomes a second type with the same name. I delete the three classes here rather than keep both, because a user of both namespaces would hit an ambiguous name. I qualify the web application model's `SharepointSites` with the DAL type explicitly. Farm data coming from endpoints uses its own provisioning DTOs, where roles are plain names, so it does not need these classes either.

I still need to search the project for other uses of `SharepointUserDto` and `SharePointSiteRoleDto`, such as mappings and controllers. Each one has to move to the DAL shape. A test should pin the web application list response: for each site it should still include the URL, web application ID, site type, site type names, and users with their roles.